A few spots in the business layer and the real-estate data access code are hard to read. Local variables have unclear names, such as the money list in the amount-and-currency parser and the split date parts in the date parser. The number-to-words conversion also converts a value that needs no conversion before dividing out the billions ("milliard"). I want these tidied so the code is easier to maintain, with no change in behaviour.

In the method that splits an amount string into a decimal and a currency, the list returned by cApplicationBoFolderBase.Current.GetMoneys() sits in a local called _lf. That name says nothing. I'm renaming it _objLstMoney to match the prefix style used elsewhere. The logic stays the same: the method returns false if the list is null, sets pMoney to GetDefaultMoney() before the empty-string check (the comment documents this), and when a separator is found at _k it looks up the currency from the text after _k and parses the text before it. In the date parser in the real-estate DAL, the split array haldouilles gets the clearer name strParties, with every index access kept as it is.

In the number-to-words routine, _i32Milliard is computed with Convert.ToInt64(_i32PartieEntiere) / 1000000000. The next line subtracts a long product from _i32PartieEntiere, so that variable is probably already 64-bit despite its i32 prefix, which makes the conversion redundant. I still need to check its declared type before dropping the conversion. If it were really an int, plain division would stay in range, but the type of the result would change. A test should pin spelled-out output for values at and above 1000000000, and amount parsing with and without a currency suffix, including empty input.